The two methods that compute rental reservations both filter the same set of summaries twice, once for confirmations and once for offers. In the first place the filter is a lazy LINQ query, so it is evaluated again on each call and, inside the callee, perhaps on each enumeration, re-running `list.Contains` every time. In the second place the filtering is copied verbatim. Compute the non-selling summaries once and reuse them for both passes. Results must stay identical.

In the first method, `summaries.Where(s => !list.Contains(s))` is passed straight to `CalculateRentalReservations` twice, for `isConfirmation: true` and then `false`. Because it is a deferred query, every enumeration inside the callee re-walks `summaries` and calls `list.Contains` per element. If `list` is a list, that is a linear lookup for each element, so the cost grows fast. It also ties the result to the live contents of `summaries` and `list` at enumeration time. The second method already calls `.ToList()`, but it builds the identical filter over `input.Keys` with `sellers` twice, once per call. I'll pull the filtered set into a local `rentalSummaries` in each method, materialized with `ToList()`, and pass it to both calls.

I'm not turning `list` or `sellers` into a HashSet. That would change equality semantics if the summary type has a custom comparer, and it reaches beyond this narrow cleanup. The callee's parameter type probably already accepts a list in the first method too, since the second method passes one. I should confirm that overload resolution still picks the same `CalculateRentalReservations`. A test should check that both confirmation and offer results come from the same filtered set, with sellers excluded, and that the output matches the previous behavior. It should also cover an empty filtered set.